The device-status query commands for the fiscal register (the FN and EKLZ families) have no shared way to read the register's mode and state or to build an answer starting with a result code. Each query would need its own copy of that logic. These queries should use the same device context and answer frame as the other commands, so that all of them report mode and answers the same way.

Right now the abstract AsyncCommunicationQuery, which stands for the device that a status query asks, and the abstract Status, which holds the state read before answering, have no base class. A new DeviceContext already provides Protocol, ExecutionContext, the Mode mapping and CreateAnswer. A new ProtocolFrame holds the Answer bytes. The simplest fix is to have AsyncCommunicationQuery inherit DeviceContext and Status inherit ProtocolFrame, rather than copying those members into each class. Status keeps its _device field and still compiles, because ProtocolFrame has a protected parameterless constructor. For Status objects built that way, Answer stays null until something sets it.

One catch is that ExecutionContext casts this to ShtrihDevice. Every concrete AsyncCommunicationQuery probably is one, but I still need to check that, or the property throws. Tests should cover the mode byte mapping: 2 gives SessionOpened, 3 SessionExpired, 8 OpenedDocument, and any other value SessionClosed. They should also check that CreateAnswer puts the result code first.